The crit-rate and crit-resist labels in the two stat panels are built with a cast to float wrapped around a value that is already divided by 100f. The cast is noise that makes these lines harder to read and may raise redundant-cast warnings. Please tidy these four labels while keeping the displayed text exactly as it is now, for example 250 still showing "2.50%".

Right now m_cp1, m_dcp1, m_cp2 and m_dcp2 each take an element of godTempArr or aidTempArr (indices 5 and 6), divide it by 100f, wrap the result in (float), then format it with "0.00" and append "%". The comment says these values are stored in hundredths of a percent. If the element is an integer or a float, dividing by the float literal 100f already produces a float, so the outer cast does nothing. I will drop that cast and keep the division by 100f, the "0.00" format and the "%" suffix.

Before I do, I need to check the element types of godTempArr and aidTempArr. aidTempArr gets (int) casts on its other fields, so it is probably not int, and it could be double. In that case, dropping the cast would make the quotient a double rather than a float. That should give the same "0.00" string for realistic stat values, but I want to confirm it and not assume it. The neighbouring (int) casts on other labels are a separate matter, and I am leaving them alone. A test should check that a stored 250 renders as "2.50%", along with 0 and a value with two nonzero decimals, such as 1234 showing "12.34%", for both the god and aid panels.